The MTGProgress service files fail to compile. Each one imports `SolnoLor.Business.Common.Constant` as a namespace, but `Constant` is a class. Several of these files also pull in DAO and DTO namespaces they never use. The build needs to succeed again, and the imports need to be trimmed to what each file actually uses.

At the top, this service file has `using SolnoLor.Business.Common.Constant;`. `Constant` is a class, not a namespace: other code refers to `Constant.MEETING_PROCESS`. An ordinary using directive cannot name a class, so the compiler rejects it. The fix is `using static SolnoLor.Business.Common.Constant;`, which brings the nested members into scope, so code can keep writing `MEETING_PROCESS` unqualified as it probably does now. Qualifying every reference with `Constant.` would also work, but it means touching many call sites across many files. Changing the directive is one line per file.

The same directive problem appears across the other service, view-model and dialog files, so each of them needs the same edit. While I'm in this file I'll drop the VoteCollection, VotingStationDisplay and MTGCreate DAO/DTO usings, which are probably unused here. I still need to confirm nothing depends on them, because a namespace that some type actually relies on would break the build. The real check is that the project builds cleanly. The new CommonTests, which use `Constant.MEETING_PROCESS`, should compile and pass.